The comments in the preview's zoom-button logic give the wrong percentages for the preset zoom steps. They call index 5 150% and index 4 125%, but the scale list appears to hold 200% and 150% at those positions. Anyone reading or changing the Zoom In/Out code is misled about where the limits are. The comments, including the Japanese one on the index 5 branch, should name the actual percentages.

The zoom code works only with indexes of `cmbPreviewScale`. `EnableZoomButton` disables Zoom In when `SelectedIndex == 5` and Zoom Out at index 0. Indexes 6 to 9 are the fit and user modes and leave both buttons enabled. In the Zoom In and Zoom Out handlers, when the current mode is a fit or user mode, `ViewZoom` is compared with thresholds to pick the next preset index. The comments next to these checks describe index 4 as 125%. That does not fit the thresholds. The Zoom In comment says 1.0 up to 1.5 leads to index 4, which only makes sense if index 4 is the step above 100%, probably 150%. The preset list probably runs 25, 50, 75, 100, 150, 200. I still need to confirm that against the combo box items before editing.

The code already behaves correctly. Only the prose is stale, so I'll change the comments and leave every index and threshold as it is. That includes the Japanese comment on the `index == 5` branch, which should say 200%. I considered reworking the thresholds to match the old comments, but that would change user-visible zoom behaviour to fit documentation that was wrong. No tests are needed because no logic changes. At most, a check that index 5 is the top preset would pin the assumption.